The generic XML load routine uses cryptic local names, `sr` and `t1`, that hide what each value is for. Readers have to decode them before they can follow the fallback logic. Rename them so the purpose is obvious, with no change in behaviour.

Right now the load path creates a throwaway instance of T with `Activator.CreateInstance`, casts it to `XmlSerializable` and calls it `sr`. Its only purpose is to supply `XmlExtraTypes` to `DeserializeDataXML`. The result comes back as `t1`. If it is non-null it is returned, and otherwise `Create<T>()` supplies a fresh instance. The comments already explain the cast failure and the null fallback, but the names tell the reader nothing. I'll rename them to `instance` and `loaded`, which say what each value holds. Related code that builds a country list from a web response gets the same treatment, with `cl`/`ct` becoming `client`/`country`.

This is a pure rename, so I leave the logic, the casts, the encoding argument and the null check exactly as they are. I also don't touch the existing cast-to-`XmlSerializable` behaviour. Both names are local to their scope, so nothing outside needs to change. Existing tests for loading and for the null fallback to `Create<T>()` should still pass, and no new test is needed.